The launch tests get tangled with other test classes. Animals that a launch registers stay for the whole program run, so state left over from one test can leak into the next. The popup-chain test also forces each popup's animator into its end state instead of letting the popup open and close on its own. Each launch test should start from a clean registry and drive popups only through plain engine frames.

The setup resets the persistent data path and the engine loop. It does not touch PathMediator._allAnimals, and the animals the launch registers live for the whole run of the program. Other test classes now also launch the game up to the splash and register animals: the roadblock, play-flow and story tests do this. So a launch test that runs after them can see stale animals. I clear that static list in the constructor, next to EngineLoop.Reset, the same way the roadblock and play-flow test classes do it in their own setup. I add a comment saying why it lives for the whole program.

The popup test has an EndAnimation helper. It runs 3 frames, calls Animator.Play with "PopupOnscreen" or "PopupOutscreen", then runs 2 more frames. I want to drop it and just call EngineLoop.Run(5) around each Close. Those states are probably reachable now without a forced Play, but that still needs a look. I must confirm that first is destroyed and the second popup shows up after plain frames. With the helper gone, the test pins down the real behaviour. The old-version popup closes, the exit confirmation opens, and PopupMachine.IsPopupActive ends false once the second popup closes. Five frames might be too few if the clips are longer. If the asserts fail, the frame count is the first thing I would check.